The recharge-back tab of the new-server activity panel has no test coverage. Its flows could silently regress: buying the next gift box, showing recharge tiers with their rewards, and claiming rewards. The most important rule is that a tier the player has not reached must never send a claim request. I want one scenario test that walks through these flows the way a player would. It should check what the player sees and exactly which requests go to the server, so this tab's behaviour stays pinned down.

The test class already drives the activity panel through the `g` harness. It sends server messages like `s2c_role_info` and `s2c_get_ract_res`, opens `NewServerActivePanel`, clicks paths under `Pad`, and reads labels with `Text`. The earlier tests cover other tabs, not `ChargeBack`. No production code needs to change for this. The job is to describe the current, intended behaviour precisely enough that a regression fails. The assertions should come from what the panel does today, and I should check each expected string before relying on it.

For the gift box, I seed a level-40 role with 5000 gold and a `tp` 12 activity in which tier 1 is already `selfgot`. Then I open the tab and check that the first content button reads "Buy". Clicking it should bring up the system tip, and confirming with OK should send `c2s_buy_itm` whose payload starts with `"tpid":2202`. I assert only the prefix so unrelated fields can change freely. Next, the second left button switches to the recharge list. After an `s2c_cards` push, the first row's title should combine the colour-coded "Recharge in one go" label with the 300 threshold, and a reward slot should dump the `icon_revive` sprite.

The claim check is the core of the test. Card `tp` 11 carries a non-empty `cards` list, which probably marks it as reached. Card `tp` 12 has none. I deliberately click row 1 (tp 12) before row 0 (tp 11). Then the fifth left button loads a `tp` 31 card with `btn_state` 1, and I claim it. The two `c2s_get_card_awd` requests must come out in order, tp 11 then tp 31. `Requests` must never contain a tp 12 claim, so the unreached tier's click has to be a no-op on the wire.